The test host's printed sound lines show only the field name, such as "pinkya", so a sound from the main hand can't be told apart from the practice hand's. The practice hand should also start on the pointer clip, not pinky.

Sounds gives every AudioClip field on a script a blank clip named after the field alone. The printed "sound: …" lines probably take that name, so "pinkya" looks the same whether the script sits on "hand" or on "practice hand". A test that presses ";" needs to check that the practice hand itself played its sound. Prefixing the clip name with script.gameObject.name and a slash gives "hand/pinkya" and "practice hand/pinkya". That fixes the problem in one place and needs no change to the scripts or to how sounds are printed. Sounds must run after AddComponent, which it already does, so gameObject is set.

The practice hand's clip order is also wrong. Animate probably makes the first name the default clip. The practice script that plays the default clip should play "pointer" while still logging "pinky", so pointer moves to the front. Tests should check the prefixed sound names for both hands and "practice hand: play pointer".